Several trailer tests repeat the same steps by hand. Three tests play a trailer to its end as a guest, tap LEARN MORE, wait for a login page and read back the saved "Full Video" preference. Two tests reach into the related-trailers list to find a tile by permalink and fire its tap. This duplication makes the tests long and noisy, and a change to these flows means editing every copy. The tests should read as what they check, with each flow written once. Behaviour and assertions stay exactly as they are.

Right now the guest "learn more" flow appears three times: in T2_GuestAtTheTrailersEndLearnsMoreAndIsSentToLoginWithTheRedirectSaved, in T3_TabletGuestAtTheTrailersEndIsSentToLoginWithTheRedirectSaved, and in the search-driven test that opens a trailer from TapResult. Each copy calls EndTrailer, sends a click to the "btnOk" button through MainLoop.Invoke, waits through AppHost.WaitFor for the current page to become a login page, and parses Preferences.Get("Full Video", "{}") into a JObject. The copies differ only in which login page they wait for: Login on the phone, MileTro.Views.Tablet.LogInSignUp on the tablet.

The related-tile tap is repeated in the same way. T2_ARelatedTrailerPlaysInPlaceAndPlayingTrailersAreLogged and the search test both look up the SfListView named "TESTTEST", call Find<CachedImage> with a predicate on ViewTrailers.TrailersObject.Permalink, and call SendTapped on the first TapGestureRecognizer. The first of these even fetches the list view in its own Invoke before tapping in a second one, which adds nothing.

I'll put both flows in static helpers next to the existing EndTrailer and FreeSessions. For the learn-more flow, a generic method constrained to Page and parameterised by the expected login type fits better than passing a Type or a predicate. The wait is already written as an "as" cast, so a type parameter slots straight into Platform.CurrentPage as TLogin. The helper returns the parsed JObject because every caller asserts on it right after. Taking a Page works for both the phone page and the tablet player, since FindByName is called on a Page either way. The tap helper takes the page and a permalink and does the lookup and the tap in one MainLoop.Invoke. I'll describe it as a phone-page helper, because the tablet player may not have a "TESTTEST" list, and I would want to check that before ever using it there.

Some ordering has to hold. In the search test the learn-more step runs only after the wait for the reef-garden-trailer URL to be playing, so that wait stays before the helper call. The PopAsync back to the trailer page stays where it is, before the related tap. In T2 and T3 the OpenTrailer and OpenTabletTrailer calls move into the helper's argument, which evaluates them in the same order as before. The assertions on PermalinkCP, RedirectTitle and TrailerTitle keep their values exactly.

Both helpers keep a closure under MainLoop.Invoke just as the inline code did. A missing tile still shows up as a failure inside Find on the UI loop, as it does today. The helper adds no extra waiting that could hide a slow page.

No production code changes, and nothing outside this test class needs to change, so the tests themselves are the check. All four touched tests should pass with unchanged assertions. The tablet test in particular must still resolve LogInSignUp and not Login, which is exactly what the type parameter pins down. MainLoop.Errors should stay empty at the end of the search test, as it asserts now.